When an AI brain is heading to an interest point, it stops scanning. A zombie wandering toward an interest point then ignores a player who walks right up to it. The brain should keep looking for threats while it only holds an interest point, and switch to a real target it finds.

Right now AnalyzeTargets only runs the OverlapSphereNonAlloc scan when target is null. Inside the loop it only takes a collider as target under the same null check, and the comment says so outright. An interest point is stored in target too, so once one is held the scan is skipped until it is dropped. ThreatDetected already tells a real threat apart from an interest point: it is set to true when a scanned collider becomes the target. So I'll widen both checks to "target == null || !ThreatDetected". A found unit then replaces the interest point, while a real threat still blocks rescanning and target-hopping. I'll update both comments to match.

It is probably worth checking that ThreatDetected is false whenever an interest point is assigned. The new survival test should pin this down: in wave 2 the zombies wander to interest points, and one should still turn on the player who comes near and swing at them.